When I press backspace in the query text box of the property editor, the suggestions are computed from the character I am deleting. They describe text that is about to disappear. I want suggestions after a backspace to match what remains once the character is gone.

In the key-press handler, a backspace (KeyChar 8) takes _queryTextBox.Text as it is, because the box has not yet removed the character. It then sets lowerBound to SelectionStart - 1. That index is the character the backspace is about to delete, so the backward scan starts on it. Other keys are handled differently: they insert the character into a copy of the text, so the scan sees the future text. I keep the backspace branch reading the current text and start the scan at SelectionStart - 2, which skips the doomed character. Building an edited copy with the character removed would also work, but the indices the scan derives from the caret would then need rechecking, and the one-line offset is smaller.

The edge case shifts. With the caret at 0 or at 1, lowerBound is now negative. The existing lowerBound < 0 || upperBound < 0 guard returns with no suggestions instead of indexing out of range, and I update that comment to match. Backspace with a selected range deletes the selection rather than one character, and that probably still needs a look. A test should put the caret after a partial token, press backspace, and check that the suggestions match the shortened token. It should also check that backspace at caret 0 and at caret 1 returns no suggestions without throwing.